Several Revit element helper extensions misbehave. IsDuctReturnSystem always answers false, even for ducts whose system type really is return air. HyGetLeaders returns null instead of the symbol's leaders. A system-name check treats an empty system name as a real name rather than as "no name". These helpers feed filtering and annotation logic, so they need to report correctly.

IsDuctReturnSystem reads RBS_DUCT_SYSTEM_TYPE_PARAM, resolves the element id, and casts the result to MechanicalSystem. That parameter points at the system type element, not at a system instance, so the cast yields null and the method returns false for every duct. I am resolving it as MechanicalSystemType and comparing its SystemClassification with MEPSystemClassification.ReturnAir, and I am fixing the doc comment to match. A missing parameter or an id that is not a mechanical system type still gives false.

HyGetLeaders casts the result of symbol.GetLeaders() to LeaderArray. That result is probably a plain collection, so the "as" cast produces null. Instead of the cast, I am building a new LeaderArray and appending each Leader in turn. A symbol with no leaders now gives an empty array rather than null, and callers should still be checked for code that depends on null. In the system-name helper, an empty string used to be handed to Contains, which returns false unless systemName is itself empty. Using string.IsNullOrEmpty makes an empty name fall through to the default true, the same as null. Tests should cover three things: a return-air duct gives true and a supply duct gives false, a symbol with two leaders gives an array of count two, and an element with an empty system name passes the check.